This file carries several using directives for namespaces it no longer draws on: a WebControls namespace, the client-operation namespaces, and two view-element sub-namespaces. The leftovers clutter the header and tie the file to namespaces that are being cleaned out of related controllers. It should keep only the imports it really needs and build as it does now.

The header imports Fenlalio.CommonLibrary.Mvc.Base.WebControls and the three MvcLib.ClientOperations namespaces (the root, Actions and Events). It also imports ViewElements.ViewEvents and ViewElements.ViewWidgets. I believe nothing in the body uses a type from any of them. Related controller files in this area are getting the same trim of unused directives, and one of them is also losing a dependency on the Vortal namespaces. So this file should follow suit, to stop it keeping references to namespaces that are on their way out. I'll keep the directives that are probably still in use: ViewElements, ViewElements.Elements, Expressions, TreeModel, MetaModels and the others.

The main risk is an extension method. A using directive can bring extension methods into scope with no type named in the file, so deleting one can break a call that only resolves through it. I still need to check each removed namespace for that, not just for type names. Simple-name collisions matter too, since a removed import could be what makes a short name unambiguous, or ambiguous. No behaviour changes, so no new test is needed. A clean compile of the project is the check, and the existing tests should pass unchanged.